When the same bitmap instance is assigned again to one of the control's image properties, for example the cached image or the pressed fallback image, the setter disposes it and then stores it. The control is left holding a disposed bitmap, so painting breaks. Reassigning the current bitmap should leave it alive and usable.

In this file, the setter for the cached image and the setter for pressedFallbackImage each check only that the old field is non-null. If it is, they dispose it and clear it, then store the new value. When the caller passes the object the control already holds, that object is disposed first and then stored again as a dead bitmap. The ownership comments say the control owns what it is given, but that ownership should not reach the case where old and new are the same object.

The fix is to also require that the old bitmap is not the same reference as the incoming value before disposing. Setting null still disposes the old one, and a genuinely different bitmap still replaces it. Related controls have the same pattern in their cached, fallback and designer image setters, so I am changing those as well, including the doc comment that said the old bitmap is disposed "even when" the same instance is assigned. A test should assign one bitmap twice and check that it is still usable, for example that its Width can be read without an exception. It should also check that assigning a different bitmap disposes the previous one.